Reading the current-page value of the paginator throws whenever the page box holds pasted text that is not a valid whole number, such as digits past the int range or text with inner spaces. Such input should be treated like an empty box, falling back to page 1, rather than crashing.

Today the txt_ValorPaginaActual getter starts g_int_txt_ValorPaginaActual at 1. It then checks only that the trimmed text of ex_txt_PaginaActual is non-empty before calling int.Parse on it. Key filtering in txt_PaginaActual_KeyPress blocks typed letters, but pasted text skips that filter. So a value like "99999999999" or "1 2" reaches int.Parse and throws an exception out of a property getter. The existing comment even admits this. The getter already has an else branch that resets an empty box to "1". I want non-numeric text to take that same path instead of adding a separate catch.

So I keep the non-empty check and add int.TryParse to the same condition. The parsed value is used only when both pass, and everything else falls into the existing reset branch. This avoids exception handling and keeps a single fallback. TryParse on the untrimmed text still accepts surrounding whitespace, as Parse did, so valid input behaves the same as before. The comment describing the side effect should now mention non-numeric text. A test should paste "99999999999" into the box and expect the property to return 1.